The competitors grid has three paging problems. After sorting, only the current page's rows appear to survive, because the renumbered copy is built while the paging filter is active. After a delete, the grid is not refilled, and it can stay on a page that no longer exists. The grid's height also ignores its top offset, so it overflows the panel. Sorting, deleting and layout should keep every record and show a valid page.

In the sort handler, the table is rebuilt from the DefaultView of the current row's table and renumbered through Util.criaIndice on "Numero". The paging filter on bdsConcorrentes is probably what limits what that view exposes, so the copy may hold only the visible page and the other rows drop out. I want to save bdsConcorrentes.Filter, clear it before the copy, rebind, and then restore it. Renumbering the whole sorted set this way means the restored filter, which pages on Numero, picks out the right slice. The existing row-count guard still keeps Current from being null, and clearing the filter does not affect that.

After a delete, the code recounts and refreshes the records but never repopulates the grid, so I add PreencheGrid(). The back-step condition `totPages == pageCorrente` fires only on exact equality, so a page now past the total is left stranded. I change it to `pageCorrente > totPages` and keep the checks on the old page count and on not being page 1. Separately, the grid height is set to dgvHeight without subtracting its own Location.Y, so it extends past the area meant for it. Tests should cover sorting on a later page, then paging through all records, and deleting the only row on the last page.